The metaclass nested in TSignalVariableRateConverterList carries an unclear two-letter name, `ci`. Its shared singleton field is `hy`, and its parent is reached as `TSignalList.ai.gd`. Nobody can tell from these names what they hold. The names should describe what each thing is, and they should line up with the other Meta*List classes in Zalveria.Signal.Single being renamed along with it, so callers can find the class and its singleton without guessing.

Today `ci` derives from `TSignalList.ai`. Its instance constructor sets FInstanceTypeHandle to TSignalVariableRateConverterList's type handle and FClassParent to `TSignalList.ai.gd`. Its static constructor stores a new instance in `hy` and then runs the outer class's static constructor through RuntimeHelpers.RunClassConstructor. The behaviour is fine; only the names are opaque. I'll rename the class to MetaTSignalVariableRateConverterList and the field to Instance. The parent becomes TSignalList.MetaTSignalList, whose singleton is also Instance. Because the base class has its own static Instance, the derived field needs `new` to hide it on purpose rather than trigger a hiding warning.

The logic stays the same: the same type handle, the same parent singleton, the same static-constructor ordering. The XML doc comments must be updated so they no longer mention `gd` or `hy`. The sibling list metaclasses (bandpass, decimator, demodulator, buffers) get the same treatment in the same pass. Any other references to `ci`, `hy` or `ai.gd` elsewhere in the project still need a search, or the build will break. A test should check that MetaTSignalVariableRateConverterList.Instance is not null, that its FClassParent is MetaTSignalList.Instance, and that its instance type handle matches TSignalVariableRateConverterList.